Clean up redundant casts in BackgroundColor's screen aspect-ratio math. The gradient and quad-sizing code casts both Screen.width and Screen.height to float, though one cast already forces float division. The clutter makes the expressions harder to read and trips analyzer warnings. The computed values and rendering must stay exactly the same.

The class computes the screen aspect ratio in three places. In the 25-color gradient branch, screenSquarefy is derived from (float)Screen.width / (float)Screen.height. The half-width of the mesh, x, scales Camera.main.orthographicSize by the same ratio. The UV offset for the simple quad divides (float)Screen.width / 2 by (float)Screen.height. In each case the left operand is already a float, so C# promotes the int Screen.height to float before dividing, and the second cast adds nothing. I drop only the cast on Screen.height.

I keep the cast on Screen.width because removing it matters. In the UV expression, dropping it would make Screen.width / 2 integer division, and an odd width would be truncated. Dropping both casts would turn the aspect ratio into an integer quotient. With the left cast kept, the operand types are identical, so results match bit for bit. This is part of a wider sweep of redundant casts, conversions and temporaries in other files. A check that the mesh bounds and colors are unchanged at an odd screen width, such as 1081×1920, would pin the behavior down.